PartitionSerializer's constructors take parameters named activeUri, firstNames, sessionToken and outputAvailable. The names say nothing about what the values are: an origin and a size. Callers cannot tell which argument goes where. The names should describe the geometry, matching the naming the related MethodHelper constructors are moving to.

PartitionSerializer has a two-int public constructor. It chains to the four-int internal constructor, passing two values from LineTableEditorAttribute.AllocateDockingPane first and the caller's two ints last. The internal constructor forwards all four straight to ReduceVector. In MethodHelper, the same shape chains as (0, 0, w, h), and its DisableEmulator builds a ToolbarLayout from origin and origin-plus-size. That tells me the four ints are x, y, width and height, and the two-int constructor takes width and height. I'm renaming the constructor parameters to x, y, width, height to say that.

This is a rename only. Argument order and the AllocateDockingPane values stay untouched, so behaviour cannot change. I'm leaving the ReduceVector override's own parameter names alone for now, because that signature comes from AddinType and probably needs a separate, coordinated pass. Any callers using named arguments such as activeUri: would break, so those need a look. A test would only confirm that construction still passes the same values to ReduceVector in the same order.